In the world map test data, the north-west corner is open sea, with no region code. Moving in town looks up the town's position on this map, so a town step test reads a blocked cell. That quadrant needs to be land tagged with its own region, so town-move tests have valid ground.

WorldMapTiles_WorldMap fills m_MapCode_WorldMap cell by cell. It gives grass and a region to White Wall's country, the locked regions, the Slime Inn and North Stronghold strip, and the Demon Island block at x 325–345, y 150–180. Everything else stays sea. Region 0 blocks a cell. MoveWorldParty looks up the party's town position on this same map, so a step taken in town probably lands on cells in the upper-left area. Those cells are sea today with code 0, which blocks the move. I need grass there, tagged REGION_NW_QUADRANT.

I'm adding a final branch to the same else-if chain: x < 80 and y < 80 becomes grass with REGION_NW_QUADRANT. It sits last, so any earlier region that overlaps that corner still wins, and only leftover cells change. A separate fill pass afterwards would overwrite those earlier regions instead. I'll update the summary so it says why this land exists. I still need to check that REGION_NW_QUADRANT is defined in WorldMapRegion. A test should check that a cell near the origin has that region and grass, and that a step in town through MoveWorldParty goes through instead of being blocked.